Opening the detail of a power meter result fails when the result was measured at the second wavelength and its stored absolute or relative power is empty. In that branch the reader expects both power columns to hold a number, so a NULL throws and the whole detail can't be loaded. It should behave as it already does for the first wavelength: leave the missing powers as they are and still read the rest of the lambda 2 result.

In the else branch of the power meter read, which fills PowerMeterCalDatalamda2, the code calls reader.GetDouble directly on the ABS_POWER and REL_POWER columns (each looked up by the first word of its column definition) and casts the result to float. The lambda 1 path, according to the task, leaves those values unchanged when they are NULL. Lambda 2 has no such check, so a NULL makes GetDouble throw. Then resultData, margin and the pass/fail result for lambda 2 are never reached. The power columns may be left empty, as the lambda 1 read allows, so this is a gap in the reader, not bad data.

I'll do what lambda 1 does. For each of the two columns I test GetValue against System.DBNull.Value and assign only when there is a value. That way AbsPowdBm and RelPowdB keep whatever default the structure already has. I could write a default like 0 instead, but that would make "not stored" look like a real reading, and it would differ from lambda 1. Each column is checked on its own, so one can be NULL while the other is read. I'm leaving the F1_W2_R2L_* reads as they are; they are probably always written, though that still needs a look. A test should store a lambda-2-only meter result, clear both power columns to NULL, and check that getDetailFiberResult still returns the lambda 2 resultData.